The side menu and its sibling list reuse row cells. A reused cell can keep leftovers from the row it showed before. After a signed-in Login row, for example, a later row can show AlternateTitle with no description. Rows can also show the wrong description visibility or padding, a stale icon, italic or coloured title text, or a hidden icon on a MainMenu row. Each row should look the same whether its cell is new or reused.

In the first cell class, OnBindingContextChanged already resets _carot.IsVisible because it is hidden for MainMenu rows. The other per-row changes are never undone. The signed-in Login branch assigns _nameLabel.Text = item.AlternateTitle and _descriptionLabel.Text = null. A direct assignment replaces the binding, so a reused cell no longer follows Title or Description for later rows. The same handler also sets the description's visibility and _nameLayout.Padding further down. I plan to put the defaults back at the start of every bind: re-apply the Title and Description bindings, hide the description, and zero the padding. The branches below can then override these for the current row. I prefer this to adding an else arm to each branch, because a single reset block covers branches added later too.

The second cell class has the same kind of problem. It overwrites the image source, and probably the name label's italic style and colour, for particular rows. So I re-bind Image.SourceProperty to ImageURL and reset FontAttributes to None and TextColor to Default before the branches run. Its icon hiding is also one-way: the image is hidden for non-MainMenu rows but never shown again. I change that to a direct assignment from item.Controller == "MainMenu". A test should bind one cell to a signed-in Login row and then an ordinary row, and check that the title and description follow the new item. A second check should confirm that a MainMenu row after a non-MainMenu row shows its icon.